Project files with non-ASCII content, such as accented names, load with garbled text or fail to parse when the file's encoding differs from the machine's default. The formatter should honour the encoding the XML file declares, so projects load the same on any system.

Right now the entry point opens args[0] as a java.io.File and wraps it in a FileReader inside a BufferedReader before handing it to sAXBuilder.build. FileReader decodes bytes with the platform default charset before the parser sees them. The parser therefore gets characters that are already decoded, and it cannot use the XML declaration or a byte-order mark to choose the encoding. A UTF-8 file read on a machine with a Latin-1 default ends up mis-decoded, and a UTF-16 file probably fails outright.

I'll pass raw bytes instead, through a BufferedInputStream over a FileInputStream. The SAX layer can then detect the encoding itself, which is how XML is meant to be read. I'm not forcing a fixed charset on the reader, because that would just swap one wrong guess for another. I still need to confirm that sAXBuilder.build has an InputStream overload. The local keeps its name bufferedReader, which is misleading but harmless, and the close call still works on the stream. A test should parse project files in UTF-8 with and without a BOM, and in a declared ISO-8859-1. In each case the non-ASCII text in the resulting Document should match, whatever the JVM's default encoding.